The money-summary code for extension masters is hard to follow because its local names do not say what they hold. In getMoney the three-element result array is called ss, and the payment total is called singlepaymentlist although it is a single decimal, not a list. In the charge-summing helper the running total of charges is called etdoc_money, which is also the name of a document-amount variable in getMoney. Rename these locals so a reader can tell amounts, payments and charges apart. Behaviour and results must not change.

getMoney builds a decimal[3]. For each ExtenDocument it adds etdoc_money minus the document's charges to slot 0, etdoc_alreadypay to slot 1, and etdoc_levpay minus charges to slot 2. It then adds the result of getSinglepayment to slot 1 and subtracts it from slot 2. When emst is null, or it has no documents, it returns three zeros. The helper that sums ExtenCharges accumulates etcng_money into a local named etdoc_money. That local shares a name with the document amount in getMoney even though it holds charges. The names ss and singlepaymentlist add to the confusion, so the arithmetic is hard to audit.

I will keep the change to local variable names only. The result array becomes money, the value from getSinglepayment becomes paid, and the charge accumulator becomes charges. I considered two larger cleanups the code suggests: collapsing the repeated decimal.Parse("0") assignments into a plain zeroed array, and merging the two zero-return branches. Either would touch behaviour-adjacent code, and the goal here is readability with no change in behaviour, so I leave the structure, the decimal.Parse calls and the method signatures as they are. Callers see the same decimal[] from getMoney, so nothing outside the method needs updating. Because these are locals, nothing else should need to change with them.

Since only names change, a test should pin down the existing outputs. For a null master and for a master with no documents, getMoney should return three zeros. For a master with documents that carry charges and single payments, slot 0 should be money minus charges, slot 1 should be already-paid plus the single payments, and slot 2 should be the levied amount minus charges minus the single payments. The charge sum should return zero when a document has no charges.